The tests cover order sending only when the order host is already listening as the order thread starts. They never cover the case where the thread's first logon finds no host and the host comes up afterwards. In that case the first order should still go through, with the host's normal acceptance reply (code "0" and order number "1"), and not fail because the first connect attempt failed. I want a test that pins this behaviour down, so that a regression in reconnecting before an order is caught and doesn't surface as lost orders in production.

The SendOrders helper now builds an OrderServer.Server and starts it on port 0. It then gives QualeniaComDef the address "127.0.0.1:" plus server.Port, calls AddThread(1), queues the orders and collects the replies. The server is therefore always up before the order thread makes its first logon, so no test shows what happens when that logon fails. To cover that case the server must be down at first and come up on a port the client already knows. Port 0 doesn't work for this, because the port is only known after Start. I will get a port from FreePort() ahead of time, give that port to both the client address and the later Start, and start the server only when the host is meant to be up.

I'll add an overload that takes a hostUp flag. The current signature will forward to it with true, so the existing tests stay unchanged. When hostUp is false, I first pump until def.clsQualeniaCom[0].IsConnected() and assert it comes back false within 500. That proves the first logon really found no host and that the test isn't passing only because of timing. After that I start the server on the reserved port and queue the order. One edge case is cleanup: the finally block calls server.Stop() unconditionally. If the assertion fails before the server starts, Stop on a server that never started could throw and hide the real failure. So I track a listening flag and only stop when it is set.

The new test sends one synchronous order, Order("F0000001", 1), with the host down at first. It asserts that the first reply has rtnCode "0" and rtnOrderNo "1", which means the client connected again on its own before sending. Whether the production code actually reconnects before an order still needs a look. This test is where that shows up. There is a small risk that FreePort's port gets taken before the later Start, which would make the test flaky, but on loopback within a short window that is probably acceptable.